CloneFromSource only accepts a target whose class implements the source interface, so callers cannot copy interface values onto a look-alike class, such as a view model or DTO, that has matching properties but does not implement the interface. We want such a target to take the values of its own public properties that share a name and a compatible type, with the same change notices.

Today CloneFromSource<TInterface, TClass> has the constraint TClass : TInterface. It walks the readable, writable, non-indexed properties of TInterface and the interfaces it extends, and sets each one on the target through the interface's PropertyInfo. That works only because the constraint guarantees the target implements the interface. I am dropping the constraint. Then I check at runtime: if the target is TInterface, the old path runs unchanged. Otherwise I look up a public instance property on target.GetType() with the same name. I set it only when it is writable, not indexed, and its type is assignable from the source property's type. Anything else is skipped quietly, not thrown. Going through the setter keeps the change notices working.

Edge cases. A name lookup with GetProperty can throw AmbiguousMatchException when a class hides a property with new. I should probably check whether any target class does that. Value types and nullable types need assignable types, so an int never goes into a long. Callers elsewhere that relied on the constraint for type inference probably still compile, but they need a look. Tests should pin down three things: a conforming target still copies everything; a non-conforming target gets its matching properties and raises notices; and properties that are missing, read-only or of a mismatched type stay untouched.